The login form no longer builds. The shared enums it depends on have moved from Chinese member names to English ones, and an administrator login code has been added to the shared type definitions. The form still refers to the old names for the registered-user type and for every login result. It needs to use the new names and behave exactly as before. Every failure shows the same Chinese message box. Normal and administrator logins are both accepted. Registered test users still see the usage notice. Users should notice no difference.

After a successful login, the form saves the user name. If `AppObj.LoginUser.Type` is the basic registered-user type, it shows an info box about usage limits. The login routine calls `AppObj.Client.Login` and switches on `LoginResult.Code`. Each failure code (cannot connect, generic error, timeout, user already online, wrong name or password) shows its own error box and returns false. The success and administrator codes fall through to shared handling. That handling casts the result to `TJsonObject_Reply_Param_Login` and copies `LoginUser` and `DBUser` onto `AppObj`. All of these case labels use member names that no longer exist, so this file simply has to follow the rename.

I am keeping the mapping one-to-one and leaving the structure alone. Conversion is not the place to merge cases or reword messages. The user-facing strings stay in Chinese because only identifiers change. The one detail I must keep is the fall-through from `OK` into `Admin`. As the comment notes, the cast throws if the reply is a different type, so only those two codes may reach it. Another type definition now gains `Admin = 7` next to `Logged = 6`. I still need to check whether that enum is the one the client reports, or only a counterpart to it. Either way, the numeric values have to agree end to end, or a server reply could land on the wrong case. The old Chinese names for the user type and the login codes probably also appear in other files, and those need the same treatment.

Tests should cover each failure code, checking that it shows the same message and returns false. Both `OK` and `Admin` should populate `AppObj.LoginUser` and `AppObj.DBUser`. A `UserType.Test` login should still show the info notice before the dialog closes with OK.